The report section that writes the header lines and the significance column still takes its values (alpha, the first variable's level coding, name and categories, and the counts that decide the extra header lines) from a shared global analysis state. It does not use the analysis it is actually reporting on. If the global holds another or a stale analysis, the report can show the wrong alpha, wrong category order or wrong reject/accept text. The wanted outcome: every value in this section comes from the analysis data the report belongs to, with the output itself unchanged.

Right now this report code reaches into AnalysisState2 at each decision point. The alpha line is built from AnalysisState2.Alpha. The ratio description branches on AnalysisState2.DataSet.Entries(1).Lvl(1) = 2, and takes the variable name and the two category labels from the same global. The optional header lines under each _tableRows case are gated on AnalysisState2.FrequencyCount > 0 and AnalysisState2.GroupCount > 1. Every reject/accept cell compares a p-value (_gammaValue, _rhoValue, their combined length, _marginOfError) against AnalysisState2.Alpha. So the printed report is only right if that global happens to hold the analysis being reported.

The fix is to read all of this from the instance's own analysis data, which I'll refer to through _analysisData, rather than the global. I want every reference moved together. A mix would let alpha come from one analysis and the category labels from another, which is worse than either consistent state. The same kind of move is going on in neighbouring report code, for example title lines that now read from a per-instance _dataSet, so following that pattern keeps the reporting layer consistent.

The per-instance data object doesn't use the global's member names. The entry collection is reached as df rather than Entries. The two counts that gate the header lines are exposed as NumCovariates and NumFactors rather than FrequencyCount and GroupCount. I still need to confirm those really carry the same meaning. The _chartItems(9) line should appear whenever there is at least one covariate, and the _chartItems(10) line only when there is more than one factor. If the counts are off by one or counted differently, lines would appear or vanish in the report. The comment above the first block still speaks of "frequency" and "group". I'll leave it as is but keep the mapping in mind when checking. Alpha, Lvl, NameVars and Cat(1).C(...) keep their names on the new object.

Behaviour must otherwise stay exactly as it is. The rejection rule stays a strict less-than, so a p-value exactly equal to alpha still gives the 199621 text and not 199614. The -1.7E+308 sentinel checks that skip empty cells are untouched. The combined row still needs both _gammaValue and _rhoValue to be set. The category order rule stays the same: when Lvl(1) is 2, C(2) is named first and C(1) second, otherwise the reverse. Only the source of the values changes. Formatting, tab stops and the string table IDs are not touched.

One edge I should check is what _analysisData holds when this section runs. If it can be Nothing, or not yet filled, the global version would have silently used old data where this now fails outright. It's probably set before the report is built, but the callers still need a look. I also need to make sure nothing else in this class still reads AnalysisState2 for this output, so the section isn't left half on each source.

A test should build two analyses with different alphas, different level codings and different category labels. It should set the global to one and report on the other, then check that the alpha text, the category order in the ratio description and the reject/accept cells all follow the reported analysis. It should also pin down the boundary: a p-value equal to alpha yields 199621, just below yields 199614. Finally, with _tableColumns nonzero, the _chartItems(9) line should show only when the covariate count is above 0, and the _chartItems(10) line only when the factor count is above 1, in each of the _tableRows cases.